This test class carries its own private copies of two helpers. One splits a harness play transcript into its "> screen" dumps. The other builds the chat commands that send a "/sys" GM line, typing it into the chat input, clicking send and waiting. The login tests already have the same logic, so the two copies can drift apart. If the chat path or the screen-dump marker changes, one copy may get fixed and the other left stale. I want one shared definition of each, and these widget tests should use it. The tests must keep checking exactly the same behaviour.

Right now this class defines a static Screens(string output). It splits the play output on "> screen", drops the first piece and puts the marker back on each remaining piece. It also defines Gm(string line), which returns three commands. The first types "/sys " plus the line into PC2_Chat/Anchor/Window/Input/ss1, the second clicks PC2_Chat/Anchor/Window/lv0/b_send, and the third is "wait 1". LoginPathWidgetsShowWhatTheirCodeSets uses Screens. The bag and skill test uses both, sending "shwin PEQ_Equip on", "shwin PSi_Skill on" and "exp 150" through Gm.

The problem is duplication, not behaviour. The other test class probably needs the same transcript splitting and chat sending, so LoginTests is the natural owner. I plan to expose Screens and a Chat helper there and call them as LoginTests.Screens and LoginTests.Chat. Chat should take the whole chat text, not just the GM command, because ordinary chat messages would go through the same input and button. The callers here then pass "/sys shwin PEQ_Equip on" and the like. That moves the "/sys " prefix to the call site and makes each call say exactly what is being typed.

Another option is a separate shared helper class, or putting the helpers on Harness. Harness already exposes Window for parsing screens, so Screens could sit there too. I still need to check what LoginTests currently holds. If it already has these helpers with matching behaviour, pointing at them is the smallest change, and I won't add a new place for them. Whatever I call must be accessible from this class, meaning internal or public static, not private.

For edge cases, the shared Chat has to produce exactly the same three commands as Gm does, including the trailing "wait 1". Without it, the skill window might not be open when the next click fires. Screens must also keep dropping the text before the first "> screen". The index-based asserts on s[0] and later entries depend on that. If the LoginTests version trims or splits differently, every index here shifts.

Once the local copies are gone, this file may no longer need some usings, such as System.Linq. I should check that, although EnterAnd still uses Concat. The existing tests are the check here: they should pass unchanged. The same labels, such as "回春丹" and "×5", should appear in the same screens, and PTi_Tips should still be absent from the first screen. If the LoginTests helpers don't exist yet, the login tests should be moved onto them as well. Then both classes exercise the one definition.